After an object is saved on a web data form, lookup lists that show that object can still hold their old contents, so users see stale entries until the lookups reload some other way. Forms need a way to refresh every lookup the layout relates to a given object, so those lists show the saved data.

CXWebDataForm has no way to rerun the lookups tied to an object once it changes. The layout already records this relationship: each entry in Proxy.GetLayout.CXObjectLays, keyed by object name, carries RelatedLookupNames. Each name there is also the name of a method on the lookup object returned by Proxy.GetLookup. So I will add a protected helper that takes the object name and walks that list. For each name it uses ReflectionHelper.CallMethod to invoke the method of that name with CXLookupCallTypeConstants.ccReset. Reflection fits here because the names come from layout data and are not known at compile time.

Edge cases: an object name missing from CXObjectLays, or a related lookup name with no matching method. What happens then depends on the collection indexer and on ReflectionHelper, which I still need to check. An empty list simply does nothing. Save paths in derived forms still need to call the helper. A test should confirm that every related lookup gets a ccReset call and that lookups not listed are left alone.